The accounting forms in Presentacion.Contabilidad store lookup results in variables with meaningless names such as x1, x, l and ocional. In this form, the entry-type check, the bank-account check and the bank-account field lookup all use x1. A reader has to trace each call back to USP_TASIENTOS_CONSULTA or USP_TPLANCONTABLE_CONSULTA to learn what the list holds, and that slows down review and maintenance. The variables should have names that say what they contain: entry types or chart-of-accounts rows. The forms must behave exactly as they do now.

In this form, the validation routine makes two lookups, each in its own block, and both store the result in a local called x1. The first calls USP_TASIENTOS_CONSULTA with the company and the entry-type code. If no rows come back, it adds "Tipo de Asiento No Existe.." to the message and moves focus to txtCodSubDiario on the filters tab. The second calls USP_TPLANCONTABLE_CONSULTA with the typed account code and a final argument of 1. If no rows come back, it adds "Cuenta No Existe" and moves focus to txtCuentaBanco. The handler for the bank-account field also fills an x1 from USP_TPLANCONTABLE_CONSULTA. It uses the row count to choose a path. More than one row restores j_txtCuentaBanco and opens the help window. At least one row shows plc_descripcion in txtNomCuentaBanco. Zero rows restores the previous code.

Nothing is broken. The problem is readability. x1 says nothing about its contents. The same name also refers to two different element types, List<Tasientos> and List<Tplancontable>, within one method. That is allowed only because each declaration sits in its own block. The other forms in this namespace have the same habit, with x, l and ocional. A rename in this file alone would leave the codebase inconsistent.

I am choosing names that describe the content and follow a "lst" prefix. I will use lstAsientos for results from USP_TASIENTOS_CONSULTA and lstCuentas for results from USP_TPLANCONTABLE_CONSULTA, and apply the same pattern in the sibling forms. For USP_TFORMA_PAGO_CONSULTA, lstFormasPago fits the pattern. I considered more specific names per call site, such as one name for the initial account and another for the final account. I decided against it. Each lookup is local to its handler, so one consistent name per entity type is easier to scan across forms than a unique name at every site.

This is a pure rename, so every later use in each scope has to change with the declaration: the Count comparisons and the indexing into [0] for plc_descripcion, plc_cuenta, tas_codigo and similar fields. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. The subtler risk is a collision. Before renaming, I need to check that no variable, field or parameter called lstCuentas or lstAsientos already exists in these methods or classes. Otherwise the new local could hide or conflict with it. In this method, the two validation lookups now get different names, so reusing a block-local name is no longer an issue.

I am deliberately leaving everything else alone: the stored-procedure arguments, the error handling through ocapa.SqlError, the message strings, the focus and tab switching, and the restoring of the j_ prefixed previous values. Keeping the rename free of behaviour changes makes the review a simple check that names match. The existing comments explain what an empty result or multiple matches mean. They still read correctly after the rename and need no edits.

Since nothing should change in behaviour, a test should confirm that the user-visible outcomes are exactly as before. An unknown entry type still produces "Tipo de Asiento No Existe..". An unknown bank account still produces "Cuenta No Existe" and focuses txtCuentaBanco. A partial account code that matches several rows still restores the old text and opens the help. A single match still fills txtNomCuentaBanco from plc_descripcion. A clean build of all the touched forms is the main check.